The constructor of CaperBinaryImage that parses a raw byte array into its id, display-name and filter-data chunks uses the buffer names tempData1 and tempData2. Those names say nothing about what each buffer holds, so the chunk-by-chunk shifting logic is hard to follow and review. The buffers should have names that describe their role, with parsing behaviour left exactly as it is.

Right now the constructor fills an ImageStructChunk from the input and takes its Data as tempData1. It allocates tempData2 at data.Length and fills the ImageIdChunk from tempData1. It then copies everything after the id chunk's BinaryValue into the front of tempData2. The DisplayNameChunk is filled from tempData2, and tempData2 is shifted onto itself past the display chunk's bytes. Finally the FilterDataChunk is filled from what is left at the front. The names are the only problem. The first buffer is the wrapper's payload, so I'll call it wrappedData. The second is the unparsed tail that keeps moving to offset 0, so I'll call it remainingData. The existing comment names tempData2, so it has to follow the rename or it will point at nothing.

This is a rename only. I'm not changing the allocation size, the copy offsets or the lengths. I'm also leaving the stale tail bytes alone, since the comment already documents them and changing that would change behaviour. Both names are locals inside the constructor, so nothing outside it should depend on them. A test should parse a known image buffer and check that the id, display name and filter data come out the same as before.